When writing parameters through the data access container, a failed write is not reliably reported. The response check after yielding appears inverted: the error handling runs on the path where no response has arrived yet, and is skipped when the response is already there. When the response comes later, the sequence does not resume cleanly. Any failed write should be logged and returned as an exception in the sequence result, whether the response arrives at once or later.

After `context.Yield()`, the current code takes `context.WaitForResponse(1)` returning true as "the response is here" and checks `ExecutionResult` only in that branch. It sets `BreakAfterYield` in the else branch. The comment right above says that when no response is available yet, `BreakAfterYield` lets the coroutine return and re-enter later instead of blocking. So the failure check runs when there is nothing to check. When the response is already present, the code just sets `BreakAfterYield` and never inspects the result. The locals are also not kept anywhere. On re-entry, `exception`, `requestData`, the write count and `message` would be missing.

I am flipping the meaning. When `WaitForResponse(1)` is true, I save `exception`, `requestData`, `writeValues.Length` and `message` on the context and return, so the sequence can be entered again at position 1. Otherwise I keep setting `BreakAfterYield` and fall through. The `IsSuccessful` check, with its `Log.Error` call and `CoDIAException`, moves out of the enclosing block. That way the same-pass path and the position-1 re-entry share one error path, which is better than copying the check into two branches. Whatever handles entry at position 1 has to pop those four values in reverse order before reaching the shared check. That code still needs a look. Tests should cover three cases: a failed response that arrives at once, a failed response that arrives after re-entry (both must end Finished with the exception set), and a success that leaves `exception` null.